The store shelf-space and promotion summaries fail when a store has result rows but none of them is marked correct (Correta == 1). Today the code only checks that the result list is non-empty. It then takes the first correct row and reads its Aderencia, which throws a null reference and breaks the chart for that store. In that case the summaries should fall back to the same defaults used for an empty result: "0%" adherence, "0" points, the "text-danger" style and, for promotions, an adherence of 0. The existing thresholds must stay as they are.

Both summary builders take the rows returned by their stored procedures, SelectEspacoLoja and SelectPromocaoLoja, and fill a DTO from them. Each field is set with the same pattern. If retorno.Count > 0, the code takes retorno.Where(w => w.Correta == 1).FirstOrDefault() and reads .Aderencia from it. Otherwise it writes a default. For shelf space that covers AderenciaPontos, Pontos and CorAderencia. For promotions it covers those three plus Aderencia. The Total fields are already safe, because Sum over an empty filtered sequence gives zero.

The guard does not match the access. A non-empty list says nothing about whether any row has Correta == 1. When every row is incorrect, FirstOrDefault returns null for these DTOs (they are probably reference types, given how .Aderencia is read), and the member access throws. So the bug shows up exactly when a store has data but no correct entry, which is plausible in real use. The comment above the shelf-space block even says the fallback applies "when the result is empty", and that description is too narrow.

The smallest fix is to make each guard test the same condition the body relies on: retorno.Any(w => w.Correta == 1). An empty list also fails that test, so the existing empty-result behaviour is kept. The body expressions stay untouched. I could instead compute the first correct row once into a local, null-check it, and derive every field from it. That would be cleaner and would avoid scanning the list several times. I am holding back because the lists are small and a one-token guard change per line is easy to review. It also keeps the shape of these one-liners, which the surrounding code clearly favours. A null-conditional with a coalesce would also work, but it would muddle the string concatenation for AderenciaPontos. It would also need care with the nested ternaries on the thresholds.

The thresholds must not move. Shelf space scores "1" and uses "text-success" only when Aderencia is strictly greater than 86, so 86 itself scores "0". Promotion is inclusive at 85 or more. These are the easy places to slip while editing, so I keep those comparisons as they are. I also update the shelf-space comment so it says the fallback applies when no row has Correta == 1, not only when the list is empty. The comment on the promotion Aderencia field, which says it is the first correct row's value and not a sum, still holds.

Nothing else has to change here. Callers get the same DTO shape and the same default strings. I still need to check whether other methods in this class, or sibling chart methods elsewhere, use the same Count > 0 then FirstOrDefault() pattern. They probably have the same latent failure and would deserve the same guard, but that is outside this change.

Tests should cover three inputs for each method: an empty list, a non-empty list with no Correta == 1 row, and a list with at least one correct row. The first two should both give "0%", "0" and "text-danger", and 0 for promotion Aderencia, without throwing. For the third, I want boundary cases. Shelf space should give "0" and "text-danger" at 86 and "1" and "text-success" at 87. Promotion should give "1" and "text-success" at 85 and "0" at 84. One more case is worth pinning: when several correct rows exist, the first one in list order sets the value. Total should equal the sum of Qtde over the correct rows in every case.